Two search and grid screens need tests for cases that can go wrong. On the deposit search, with "회원사" chosen, every branch selected and a company name typed, only that company's deposits should be listed. Another member company's deposit made the same day should stay out. In the lot-number amount window, a store with no neighbourhoods shows an empty grid. Clicking that grid's column header must not try to read a row.

The deposit test sets cbgbn to "회원사", clicks button5_Click and expects a single 50,000 row in dataGridView7. Only one company's deposit exists at that point, so the test passes even if the typed name is ignored. To prove the name filter works, I seed a second member company, 00093, with its own deposit number 333-444 and a 7000 deposit dated today. I clear s_company4 to "" so all branches are searched, and type "본사" into txtcompnm. The expected result is still exactly one 50,000 row, and the Single() call fails if the 7000 row appears.

I delete any old 00093 row before inserting it, so a rerun of the test does not trip over leftovers. I also delete the company right after the search. The n_bankipgum row stays in the table. Other tests probably only see it through a company match, but that is worth checking. If the search code does not already apply the name when all branches are selected, it needs to.

For FrmjibunAmt, I open a new window for store 78, which has no neighbourhood rows, and confirm dataGridView3 has 0 rows. I then call dataGridView3_CellClick with row index -1, which is a header click. This is the path a user actually takes on an empty grid, and a handler that indexes straight into Rows would fail there. The test has no assertion after the click: it passes as long as nothing throws, and then the window closes.